When the song-points ranking song list opens, the song list's difficulty starts on Easy. The rankings' own selected level is not reset, so it may still hold an earlier level. The activity's prizes and the points board's look both read that level, so they can disagree with the Easy tab. The rankings' level should open on Easy too.

In the song list's setup, before InitData, I set SelectMuscMgr's MusicDifficulty to Easy and copy the mode from RankingsLogic.CurrentSelMusicMode. RankingsLogic.CurrentSelMusicLevel is never touched there. Whatever level was chosen before, whether on an earlier visit or through the hard tab, probably stays in it. The music activity's prizes and the look button's points board then read a level that does not match the Easy tab shown on screen.

The simplest fix is to set CurrentSelMusicLevel to Easy right next to the difficulty reset, so both agree from the start. I could instead have the prize and look code read SelectMuscMgr's difficulty. But they read the rankings' level on purpose, and the tab handlers probably keep the two in step afterwards, which I still need to confirm. A test should reopen the list after choosing Hard and check that the activity's prizes and the look request use Easy.